After the yarn fallback install, the workspace package files are not put back where they belong. Their original contents are written to the bare relative paths instead of the locations that were cleaned, so the cleaned versions stay in place and stray files may appear elsewhere. Each workspace file should be restored at the same location it was cleaned from.

In the `finally` block, `RestoreFiles` gets `workspacesFiles` unchanged. Its keys are the relative paths that were read. `RestoreFiles` writes each non-empty entry to `filePath` exactly as given, and its own comment says this is not the path built in `CleanDependencies`. The likely result is that writes are resolved against the process's current directory. The workspace files that were actually cleaned never get their original content back. The fix I want is to give `RestoreFiles` paths resolved the same way cleaning resolves them. `RestoreFiles` itself stays generic and writes what it is given. I'll add a small helper that rebuilds the dictionary with keys of `Path.Combine(Path.GetDirectoryName(workingDirectory) ?? string.Empty, filePath)`, and update the comment so it describes the new contract.

I still need to check that this combination matches `CleanDependencies` exactly. It uses the parent of `workingDirectory`, not `workingDirectory` itself. If the two ever diverge, the bug comes back. There are some edge cases. `GetDirectoryName` returns null at a root, which falls back to a relative combine. An absolute `filePath` makes `Path.Combine` ignore the base. Empty contents are still skipped. A test should use a mocked file system to check that `WriteFile` is called with the resolved workspace paths and the original contents, both when the install fails and when it succeeds.